An Xmsi module tree node in the DMS configurator can only sit under the Xmsi modules collection node, because its parent type is fixed to that collection. Modules need to be placeable under other hierarchical tree nodes too, so the configurator tree can be arranged more flexibly.

Today DmsXmsiModuleTreeNode derives from HierarchicalTreeNode with DmsXmsiModulesTreeNode as its third type argument. That probably types its Parent as the modules collection node, so nothing else can own a module node. Other nodes in this area, such as TreeNode_DmsXtranAabProcessingBlock, already use the plain HierarchicalTreeNode as their parent type. I will follow that pattern rather than add some shared parent interface just for modules.

Widening the parent type means any code that reads Parent and uses members specific to DmsXmsiModulesTreeNode will no longer compile without a cast. I still need to check this class and its callers for such uses, including code that sets Parent or does removal through the collection node. The collection node probably still assigns itself as Parent, and that assignment should keep working since it is a HierarchicalTreeNode. A test should build a module node under the modules collection and check that Parent is set and cleared correctly when the node is added and removed.